The polling helper that waits for a condition with a timeout sits on the enemy test kit, yet tests across the suite use it: dialogue triggers, boss rush arenas, health checks, animation flags. Having it there ties unrelated tests to enemy helpers. It should be reachable from the general game test helpers, and every caller should use it from there.

Right now the Fight class calls EnemyKit.Until in four places. It waits for the boss dialogue object to become active while the right arrow is held. It waits, up to 3 seconds, for the hero's damageTaken and damageTakenCD flags to clear, and up to 0.3 seconds for health to drop, inside Hurt. It waits after each G press in the blows loop. None of these waits is about enemies. It is generic "run the game until a predicate holds or time runs out" logic, and it belongs beside the other game-driving helpers on Game, not on EnemyKit.

I'm switching each call to Game.Until with the same predicate and timeout, so behaviour should not change. Where the boolean result is asserted, it stays asserted, and where Hurt ignores it, it stays ignored. The same rename has to go through BossRuleTests, BossRushTests, SecondHalfTests and the other callers. I still need to check that the helper's home is settled and that no caller is left on the old name. Existing tests already pin this down. If they pass unchanged, the move is behaviour-preserving.